The SmartPricing screens still carry designer default and throwaway names for their fields and controls, such as metroPanel1 on the EditKeywords dialog, plus pb1, mbtnHigh, cmbTerm, tr, T1, mp and oph elsewhere. Reading or changing this code means working out what each of those is every time. We want the fields and controls renamed so the name says what each one is for. Nothing the user sees or does should change: layout, captions, the tab order value and behaviour must all stay exactly as they are. This is a readability cleanup of the module.

In the EditKeywords dialog's designer code, one MetroPanel holds every editing control. It contains mbtnOK, mbtnCancel, mtxtBid, mcbbPausestat, mtxtWurl and mcbbWmatch, and it is declared as metroPanel1. Its Name property is also the string "metroPanel1". Every other field on this form already uses a prefix-plus-purpose name (mtxt, mcbb, mbtn), so the panel is the odd one out. The same thing happens across the SmartPricing forms: pb1 is the loading picture box, mbtnHigh is the "高  级" advanced toggle, cmbTerm filters by plan, and the threads are called tr, T1 and threadStart.

The cause is that nobody renamed the designer defaults and quick placeholder names when the controls were dropped in. Nothing is broken at runtime. The cost is that the next person has to trace usages before touching anything.

For this form I pick mpnlEdit. It follows the existing m-prefix convention (mpnl for MetroPanel) and says the panel holds the edit fields. I rename the field declaration and every reference in InitializeComponent: the constructor call, SuspendLayout and ResumeLayout, the six Controls.Add calls, the scrollbar, Location, Size and TabIndex assignments, and the form's own Controls.Add. I also change the Name string to "mpnlEdit" so the designer stays consistent with the field. I could leave the Name string alone, but then the designer view would disagree with the code. Location (36, 55), Size (244, 253), TabIndex 4 and the scrollbar settings stay exactly as they are, so the layout is untouched.

Other files change alongside this one, and the same rule applies there: rename only, no behaviour change. In the keyword management control, pb1 becomes pbLoading, mbtnHigh becomes mbtnAdvanced and cmbTerm becomes cmbPlanFilter. The threads get names that say what they do: saveThread, startThread, fillThread, uploadThread and downloadThread. In the same file as uploadThread and downloadThread, the two doc comments currently read "上下线计划" and "调价计划". Those comments get corrected so they describe uploading and downloading the pricing configuration. In the day-parts form, the "one"/"two" combos become "start"/"end", and metroTabControl1 becomes mtcDayParts. There is also a base.Close() inside a delegate that becomes this.Close(). That resolves to the same Form.Close, so behaviour is the same.

The main risk is that a name is referenced somewhere I don't edit. If the form has a hand-written partial class that touches metroPanel1, for example to enable or disable the whole edit area, it will stop compiling. So I need to search the EditKeywords code-behind for metroPanel1 and update it. I also need to search for any lookup by the control's Name string, since the compiler won't catch a stale "metroPanel1" literal. The same check is needed for the renamed fields in the other forms, especially anything that finds controls by name, and the resx files in case they key any resources on the old control names. A static thread renamed from threadStart to fillThread has to be updated wherever it is checked or aborted.

A successful build catches most of this. Beyond that, a test should confirm that EditKeywords opens with its six editing controls inside the panel at the same position and size, that OK and Cancel still behave as before, and that a Controls.Find for "mpnlEdit" returns the panel. A quick manual pass over the other renamed screens should confirm that the loading indicator, the advanced toggle and the plan filter still work.